When a dispatcher has more than one connection open, for example logged in from two places, the call page's list of other available dispatchers misbehaves. Their entry can be added twice, and it disappears as soon as any one of their connections closes. Each dispatcher should appear once, and stay listed until their last connection is gone.

Right now AddDispatcherData calls AddUser for every connection whose communicator_id is set and is not the logged-in user. It does not check whether that user is already in _map, so a second connection for the same dispatcher probably either adds a duplicate entry or collides on the dictionary key. The removal path is just as naive. For each removed connection it calls RemoveUser on that connection's user, so the dispatcher drops out of the list while another of their connections is still live.

I want a guard on both paths and no reference counting. On add, I skip the user when _map already contains them. On remove, I remove the user only if they are in _map and no remaining connection in _connections still has an equal communicator_id. Checking _connections means that collection must already reflect the removal when this handler runs. That holds for an ObservableCollection's CollectionChanged, but I'd like to confirm the wiring. I use object.Equals so that null or distinct-instance cases compare sensibly. Unsubscribing from PropertyChanged stays unconditional, to balance the subscription. A test should build two connections for one other user and assert the list shows that user once. It should then assert the user is still listed after one removal and gone after the second.